Holiday searches filtered by a date range come back wrong or empty on servers whose culture does not print dates the way MySQL reads them. The same culture dependence affects interstitial end-date filters. Date filters should behave the same on every machine. IDs for newly inserted batch rows also need to come from a caller-supplied time.

The holiday search builds its SQL by string-formatting `args.DateFrom` and `args.DateTo` straight into `AND Date >= '{0}'` and `AND Date < '{0}'`. With no format specifier, the DateTime prints in the current culture's default form. On a culture that puts the day first or uses slashes, MySQL misreads the literal or can't parse it, so the range filter is wrong. The fix is to give an explicit `yyyy-MM-dd HH:mm:ss` format in the placeholder. I'm not switching to parameters here. That is a larger rewrite of this builder, and the count query wraps the same SQL text. The interstitial helper's `end` string, built with `AddDays(1).ToString()`, needs the same explicit format.

Separately, `IDHelper.NewID` now has an overload that takes a time. The batch insert will call it with `DateTime.Now`, which matches the parameterless behaviour. A test should insert holidays on three consecutive days and search from the first to the third day. It should expect a total of 2 and the first two IDs, which confirms that `DateTo` is exclusive.